When I add a vendor reference, the duplicate check looks in the evaluation scores, not the reference scores. So it can reject a reference that doesn't exist yet, or let a real duplicate reference through. The check should look in the table that matches the kind being added.

The form serves both kinds of add, switched by _addType. For both VendorEvaluation and the reference value, it runs the same blank check. It then always calls _db.VendorSelectionEvaluationScoreExists with the untrimmed staff or reference name first and the vendor name second. Only the wording of the title, heading, label and messages depends on the type. The doc comment on the enum even says that, so a reference add is being checked against evaluation scores. The fix is to pick the existence query by _addType: evaluation scores for VendorEvaluation, reference scores otherwise. I keep the same argument order and the same untrimmed text so behaviour stays the same apart from which table is checked.

The DB class needs a VendorSelectionReferenceScoreExists with a signature that matches the evaluation one. I still need to confirm it queries the right table. I also update the enum summary and the inline comment. A test should show that an existing reference blocks a reference add but not an evaluation add, and the reverse.